The loop that assembles the build project in Rhino3DProject names its iteration variable `codex`, which is unclear and reads like a typo next to the surrounding `code`-based naming. Rename it so the loop reads naturally and consistently, with no change in how commands, component sources, or other codes are packed into the build project.

The build step walks every item from GetCodes(). Rhino3DCommand instances are packed into their build form and skipped with continue. Rhino3DComponentSource instances are handled the same way. Everything else falls through and is added to buildProject.m_codes unchanged. The loop variable is called `codex`. Its meaning is unclear: it is not a plural, a codec, or an index, so readers stop to wonder whether it means something special. Renaming it to `code` matches what GetCodes() returns and the `// fallback for any other project codes` comment.

This is purely a rename. The type patterns binding `r3dp` and `res_dto` stay as they are, and so do the logging and control flow. I need to check that no other local in the method is already named `code`, because that would clash or shadow. Since the name is only used in three places inside the loop body, nothing outside the method changes. No new test is needed. The existing build-project behaviour for commands, component sources and fallback codes should still pass as it does now.